The main window's event handlers have names that do not say what they open. "BackupClick", "ProductClick", "InterfaceSettingClick" and "PersonGroupClick" point at the wrong features. The context menu that comes back when the last tab closes also has an unclear name and may not match the one set at startup. I want descriptive, consistent names, so maintainers can tell which handler opens which window and which menu the MDI area uses.

Each handler in this part of the form opens a child window. Most of them first call ActivateChildIfOpen with a StringTable title, then build and show the form. Their names no longer fit what they open. The one commented as sharing title 32894 with OpenMainSettings is called InterfaceSettingClick, and BackupClick, ProductClick and PersonGroupClick are just as misleading. I am giving them names in the same Open… style as OpenMainSettings: OpenToolbox, OpenLedger, OpenPageSetup and OpenConverter. The bodies stay as they are. When the last tab closes, the handler hands mdiClient.ContextMenuStrip a field whose name, c9episRMvw, is unclear. Startup code elsewhere assigns mdiContextMenu and also loops over its items to apply the per-user menu rules. I am settling on one name, listContextMenu, in both places, so startup and last-tab-close clearly restore the same menu with the same filtered items.

These are only renames, but the designer wiring that attaches the handlers to their menu items and toolbar buttons has to be updated in the same step. Otherwise the build breaks, or worse, a click goes to the wrong handler. The other renamed fields across the project need the same care. A check should confirm that each menu entry still opens the same window it did before. It should also confirm that after closing the last tab, right-clicking the MDI area shows the same menu, with the same hidden items, as right after startup.